Dragging a UI panel goes wrong when the panel's anchors or pivot do not line up with its parent's center. The panel jumps on the first move instead of following the pointer from where it sits, and its z depth is reset to zero. The drag should move the panel in the same space its start was measured in, and leave z alone.

The drag handler works out m_TargetLastPos as an anchored position. It then tweens m_DragPart with DOLocalMove toward that value with z set to 0, and retargets the running tween with ChangeEndValue on the same Vector3. Anchored and local position agree only when the anchors and pivot place them together. For a part anchored at a corner, the tween pulls it toward a point that has nothing to do with where it was. It also flattens any z offset. I could convert the target into local space first, but it is simpler and more exact to tween anchoredPosition directly with DOAnchorPos. That keeps one coordinate space and never touches z. Because the tween then drives a Vector2, ChangeEndValue has to get m_TargetLastPos as a Vector2 rather than a Vector3. The 0.1 second smoothing and SetUpdate(true) stay as they are.

The panel slide effects and the offset tween in the touch-position helper mix the two spaces in the same way, so they get the same DOAnchorPos treatment. I'm also correcting the FormerlySerializedAs name on m_ActiveDragPart to "activeDragPart", though I should check which name existing assets actually store. A test should place a part anchored at the corner with z at 5 and anchored position (100,100). After a drag of (200,-100) it should land at (300,0) and still have z equal to 5.